The ModifyAlert tests cover an admin modifying another user's rule. They do not check what happens when ADMIN sends a delete, a negative Id, for a rule owned by JDOE. Add coverage that this is refused with the ownership message and leaves the rule with its owner, so cross-user deletes do not regress.

The test already creates a rule `ajena` owned by JDOE. It checks that ADMIN can see it through GetAlerts with Active 0, and that an update claiming User "NADIE" is refused with "no es del usuario". A negative Id means delete, as the later `nueva` case shows: the call returns 1 and GetEntityObject then gives null. No test yet covers a delete of a rule the caller does not own. That path could remove or reassign JDOE's rule without anything noticing.

I am adding two assertions right after the existing ownership check. The first sends ModifyAlert with Id -ajena and User "ADMIN" and expects a Description containing "La regla no pertenece al usuario". The second reads the rule back with reglas.GetEntityObject and requires that it still exists with User "JDOE". Checking the stored rule matters as much as checking the message, because a delete could fail with an error after the row was already touched. I assume the delete path produces that exact message. If the server wording differs, that needs a look before relying on it.